The world should keep what sits in containers. Today, when a world is saved and loaded again, a cargo wagon, the crane's platform and the monkey's tree come back with whatever their prefabs bring, and characters in character containers are not kept. A saved container should hold exactly what was saved in it, so a world looks the same after loading. The P6 crane test should also cover unloading: a train arrives with a crate in its cargo wagon, the crane takes the crate off onto its own platform, and the train is then sent on.

The P6 test covers loading today. It takes the crate from `CraneSmall/Platform/Slot0` and turns the tower to the platform, its 100° limit. It lifts the crate, checks that the crane's container is empty, and turns the tower back until it is under 15°. Only then does it wait for the train to dock. A second lift puts the crate in the wagon, and the test checks that the crate's `cargoContainer` is the wagon's. I want this test to cover unloading instead, which is the crane's other half. The wagon's crate then has to be something the world keeps rather than something each prefab quietly supplies.

To make the contents persist, `CargoContainer` and `CharacterContainer` each need `AddStateData` and `ApplyStateData`. `PartStateData` gets a list of indexes into the level's contained objects. A helper on `LevelData` stores each contained part's own state together with its slot. On apply, a cargo container destroys any prefab cargo in its slots and then recreates the saved parts into their saved slots through `PartCreator`. If the list is null, as it is for data saved before this field existed, the container returns early and keeps its prefab contents. That seems the right fallback. Cargo found in slots at init should also be tagged with the "Cargo" part category, so that saved crates are recognisable. The character container only adds the saved characters. Whether it should also clear anything its prefab brings still needs a look.

In the new test, the crane, wagon and crate are looked up first, with the crate taken from the wagon's slot 0. The test then waits up to 10 s for the train to dock. A lift at the starting angle must move the crate onto the hook's `CargoSpot` and leave the wagon empty. I assume the tower starts over the track, since the old test turned back there to reach the wagon. Next the test turns the tower to the platform and asserts `TowerAngle()` is 100. A second lift must leave the very same crate in slot 0 of the crane's container. After that, tapping Go must undock the train.

Waiting for the dock before any rotation also takes out the old race between the tower turning back and the train arriving. I should also make sure the other P-tests that rely on prefab cargo still pass once saved contents replace it.